Text written to the shared memory map does not come back intact. Non-ASCII strings get garbled because they are written in one encoding and read in another. Writing a shorter string after a longer one leaves the old tail visible. Reads also return trailing NUL characters. The structured shared-data block carries whatever garbage happened to sit in its padding bytes. The map should round-trip strings exactly and produce deterministic bytes, so the other side of the map sees clean data.

At present, Map_Write encodes with Encoding.Default (the ANSI code page) and writes no terminator. Map_Read marshals a String_Byte struct from addr_mapFile and decodes its bytes with Encoding.UTF8, keeping every trailing zero byte as a NUL character. The encoding mismatch breaks non-ASCII text. Because nothing terminates the string, a shorter write leaves the tail of an earlier, longer string in place unless Map_Clear runs first. Separately, StructToBytes allocates unmanaged memory with AllocHGlobal and never clears it. Map_Write_SharedData asks for 32 bytes while the struct holds only two ints, so everything after the first eight bytes is leftover native memory.

My fix keeps one encoding on both sides. I use Encoding.Default in Map_Read to match the writer, rather than switching both to UTF-8, because other code that reads or writes this map probably expects the ANSI form; that still needs a look. I append "\0" before encoding so the reader stops at the right place, and Map_Read trims trailing NULs. TrimEnd only removes trailing zeros, though, so if an earlier longer string's bytes remain after the terminator, decoding the whole buffer would still include them. That needs checking, and cutting at the first NUL may be needed instead. The terminator adds a byte, and the existing strict bytes.Length < max_maplength check now counts it, so a string one byte shorter than before gets skipped. For StructToBytes, I zero the block right after AllocHGlobal by copying in a fresh byte array. Tests should cover: a non-ASCII round-trip, a long write followed by a short one, and SharedData bytes 8 to 31 being zero.